The space-theme menu loading loads six end-of-game textures twice in a row: congrats, cleaned, game over, ran out of credits, play again and main menu. This is redundant work during content loading and clutter for maintainers. Each texture should be loaded once, with no change to what the game displays.

In the space-theme branch of content loading, texCongrats, texCleaned, texGameOver, texNoCredits, texPlayAgain and texMainMenu are each assigned from Content.Load twice in a row, using the same asset paths. The second block assigns the same fields from identical paths, so it has no visible effect. The ContentManager probably returns the cached asset on the repeat call, which makes the cost small. The duplication is still noise, and it makes anyone reading it wonder whether the repeat was meant to load different assets.

The fix is to delete the second block and keep the first, since the first sits in sequence with the surrounding loads. The controls, controller and back loads stay where they are. This fits a wider tidy-up elsewhere: renaming LineDrawer to lineEffect, mf to attractTimer, and allowShowMenu to isGameOver, plus dropping redundant null checks. No behavioural test is really needed beyond confirming that the space-theme end screens still show the right textures.